The calculator classes have odd names that do not follow the project's csi naming: selviRenPannelloRadiante, selviRenCarichiTermici, selviRenoloTabMil and others. They should be renamed to the csiCalc… form, so the calculation objects read consistently with the rest of the csi types and are easy to find.

The radiant-panel calculator is currently declared as selviRenPannelloRadiante, deriving from selviRenObject. The other calculators follow the same selviRen pattern, and one is the garbled selviRenoloTabMil. The csiPannelloRadiante "Dimensiona" action casts component.getObject(3288, 1) to that type. The intent is clearly "csiCalc…", so I'm renaming the whole family: selviRen becomes csiCalc, the base becomes csiCalcObject, and selviRenoloTabMil becomes csiCalcoloTabMil. A type alias or a thin wrapper would keep both names alive, and I'd rather have one clean name.

This is a pure rename. Constructors, constants such as catAmbiente, and object ids like 3288 and 3286 stay unchanged. Every reference has to follow: the casts in the Dimensiona and Carico termico actions, and each test that builds a calculator through Start.Add or AddObject. That includes this radiant-panel test, which sets Tipologia RP0 and expects recalc("Rs") to fail. Existing tests should keep passing with only the type names changed, proving that behaviour is identical. Serialized or reflected type names probably need a check too.